The parameter of loadDomiciliacion is spelled "obxjTextBox", which looks like a typo of the usual "objTextBox" naming. That makes the method harder to read and search. The parameter should use the conventional name, and the method's behaviour must stay exactly as it is.

loadDomiciliacion takes a ZalvovexTextEditor parameter named obxjTextBox. Its Text is used twice: once for the existsDomiciliacionParaEmpresa check against sCodigoEmpresa, and once for readDomiciliacion. The stray "x" is probably a typo, because the rest of the code uses the obj prefix (objDomiciliacion, objZalvovexTextEditorDescripcionDomiciliacion). I rename the parameter to objTextBox and update both uses inside the method.

This is a local rename, so callers that pass arguments by position are not affected. C# named arguments would break, though, so I still need to check that no caller passes obxjTextBox by name. The existing logic stays as it is: the description is cleared when the account does not exist, and the "**" DC check still leaves the previous text in place. No new test is needed beyond a build. Any existing tests for this method should still pass unchanged.